The Update, Insert, Delete and Query authorization attributes for LcfIndicadorFiscalPfj hold on to the first domain service they ever find. After one check has run, every later check on the same attribute instance uses that service's IsSecure flag and Headers, even when a new check arrives with its own context. Rights can therefore be judged against a caller other than the one making the request. Each check should use the domain service from its own authorization context. The service passed to Authorize should apply only when no context is given.

In each of the four attributes in this file, IsAuthorized assigns `_domainService` only when the field is still null. The value comes from `authorizationContext?.GetService(typeof(IndicadorFiscalPfjDomainService))`. Once the field is set, it is never refreshed from a later context. The rest of the method reads only the field. If the service is flagged IsSecure, the result is Allowed. Otherwise ValidateAuthorization runs with the Update, Insert, Delete or Query type, the shared resource key, and either the service's Headers or `ServiceHelper.GetHttpHeaders()` when no service is held. The existing comment even describes this: "A service stored in the field is reused on later calls."

The cause is that the field does two jobs. It is the hand-off from Authorize, which stores the service it is given and probably then invokes the check with a null context. It is also a cache of whatever the first context supplied. An attribute instance can outlive a single request, and the framework may well share it across requests. That is why the cached value leaks: the IsSecure decision and the headers used for ValidateAuthorization can belong to an earlier request.

I plan to keep the field only for the Authorize hand-off and stop writing to it in IsAuthorized. I will resolve a local `domainService` instead. With a null context it is the field. With a context it is whatever that context's GetService returns, and the field is ignored. One alternative is to clear the field after each use. That still mixes the two roles, and an Authorize value could still win over a real context. Another is to keep "field first, context second", but that is the current precedence and the source of the problem. Choosing strictly by whether a context is present keeps each path clear.

One edge case matters. When a context is present but has no IndicadorFiscalPfjDomainService, the local is null and the check falls back to the HTTP request headers. It does not use a service an earlier Authorize call left in the field. This is intentional: a context-driven check should not borrow state from a different call. When Authorize is called with null, the field is null and the HTTP headers are used, as before. The IsSecure shortcut and the resource key strings do not change. Only the source of the service changes.

The same pattern appears in every attribute here and in the sibling entities, such as TipoPgtoOperacaoFinalidade, OrigemMercadoria and ModeloFiscal. All of them need the same fix so the behaviour stays consistent. The comments describing the caching also need rewriting, because they would otherwise document the old reuse. The field's own doc comment, where one exists, should say it is set by Authorize and read only without a context. Other entity files probably follow the same template and still need a look.

A test should cover three cases. First, call IsAuthorized twice on one instance, with two contexts whose services differ in IsSecure or Headers, and check that each call reflects its own service. Second, call Authorize with an IsSecure service, then run a context-based check whose context has no service, and confirm the HTTP header path is taken rather than Allowed. Third, call Authorize with a service and confirm its Headers are passed to ValidateAuthorization with the matching AuthorizationType.